In the pass-through disk branch of ApplyVirtualDiskAttributes, the value copied from virtualDiskAttributes.Location into the storage resource's ResourceName carries an explicit string cast that appears to do nothing. It adds noise to this code. The cast should go, with no change in behaviour.

In the pass-through branch, the code sets virtualDiskAttributes.Location to diskID, names the disk from it, then builds an SDStorageResource. It assigns ResourceName from Location with an explicit (string) cast, sets ResourceType to SvReservedForFuture, and stores the resource as FullPath. Location is probably already declared as a string, since it takes diskID directly and is otherwise only formatted into the trace message. If so, the cast is a no-op and hints at a type conversion that does not happen.

Before I drop it I need to check Location's declared type. If it were object or some other type, the cast would be required and the build would fail without it, so the compiler will catch that case. For a string, the same reference goes into ResourceName, and a null Location stays null either way. Nothing else has to change here, although similar redundant casts elsewhere may be worth a look. No new test is needed. The build plus any existing check that a pass-through disk's ResourceName matches its Location pins the behaviour down.